On the inspection result screen for an approved object ("Goedgekeurd"), the inspector sets a next inspection date. Nothing checks that the date they pick is the one the screen then shows. We want the chosen date to appear, as picked, in the result view. Inspectors rely on it to schedule the follow-up visit.

The existing UI test walks from the work list to BB-004, marks it "Goedgekeurd", and then goes straight to the checklist to test the Verzegeling rejection reason. The date field never comes up. The next-inspection date could be dropped, or shown in a different format, and the test would still pass. I will put the date step right after approval and before the checklist. The test taps field 12, types 2027-06-30 into field 14, then asserts that KeuringsResultaatView shows "[12] 30-06-2027".

That assertion fixes two things: the value comes back as entered, and the display format is day-month-year, not the ISO input. I am placing the step inside this existing scenario rather than writing a new test, because this flow already reaches the approved state. The date should not interfere with the checklist and rejection-reason checks that follow. The field numbers 12 and 14 depend on the current screen layout, so they probably need to be checked against the view if this fails.